In the daily-spin test, the nested loop that appends three future weeks to the login lists builds a new four-element string array on every inner iteration only to index one entry. This is wasteful and hard to read. The test should read cleanly, and its behaviour must stay exactly the same.

Right now the inner loop over `c` creates a literal array of the template, date, item and thumbnail for a far-future week, then takes element `c` from it. That happens twelve times across the three weeks and four columns. The values never change, so rebuilding the array each time adds nothing. It also buries the meaning of the data inside the `Add` call, so a reader cannot easily see that it describes one week's row.

I'll pull the four strings out into a local array declared before the `try`, named for what it holds, a future week. The loop then indexes that array. The order of the values and the number of appended items stay the same, so the `weeks` lists get exactly the same contents and the assertions on `Wheel(OpenDailySpin())` are unaffected. The mapping relies on `futureWeek[c]` matching the column order "templates", "dates", "items", "thumbnails", which the unchanged code already depends on. No other code needs to change, and no new test is needed because this only restructures the test itself.